The course list can only be opened with the select button. The menu item next to the list does nothing, so picking a course that way is a dead end. It should open the highlighted course exactly as the button does. Loading a course should also always start from fresh hole and green data, never from arrays that are unsized or still hold an earlier course.

Course_Select already handles many events: the select and cancel buttons, StartTimer, the download buttons and both login buttons. It branches on sender. The course-loading branch runs only when sender Is BtnSelectCourse and exactly one item in LVCourses is selected. It hides BtnDownload and disables the mark radio buttons. I add MenuItem1.Click to the Handles list and widen that condition to accept MenuItem1 as well. That way the menu follows the same path, and I avoid writing a second handler that would drift from the first. The single-selection check still applies, so the menu with nothing selected should fall through like the button does.

In the course reader, the loop from 0 To 18 writes Greens(i).PointCount and does ReDim Holes(i).Paths(0) without first making sure Holes and Greens are allocated. If they are declared without bounds, indexing them probably fails. A second load would also reuse old element data. A ReDim Holes(18), Greens(18) before the loop gives fresh arrays matching the loop bounds.

Tests should cover these cases: the menu opens the selected course, the menu does nothing harmful with no selection, and loading two courses in a row leaves no trace of the first.